In the talisman upgrade window, and likewise the talisman soul window, flipping quickly between talismans can leave the wrong 3D model on screen. A slow load for an earlier talisman can finish after a newer one and replace it. The model shown should always match the currently selected talisman.

When data.srcId differs from lastModel, the window records the new id and starts LoadSceneUnity3d with LoadModel as the callback. It passes null as the custom parameter. LoadModel then sets up modelParent and swaps in whatever asset arrived, with no check that it still belongs to the current selection. Loads are asynchronous, so when the user switches twice in a row, both requests are in flight. Whichever finishes last wins, and that may be the stale one. lastModel only prevents reloading the same id; it does nothing about late callbacks.

My fix is to send data.srcId as the custom parameter and have LoadModel return early unless param.customParam is non-null and its string equals the current data.srcId. I prefer this to comparing against lastModel or cancelling the old load, because it needs no cancellation support from LoadManager. The null check also drops any load that carries no tag. TalismanSoulWindow has the same pattern and already has the same change. A test should start loads for id A and then id B, complete A last, and confirm the model stays B.